Release builds report a Braze minimum trigger interval of 0, while the Android trigger minimum uses 30 seconds. Triggered in-app messages can then fire back-to-back in production. Release builds should report 30 seconds, matching Android, and development builds should keep their shorter interval.

Right now `MinTriggerInterval` on `BrazeConfig` returns `BrazeMinTriggerIntervalDev` when `isDevelopmentBuild` is true and a hard-coded 0 otherwise. The doc comment says outright that only development builds agree with the Android trigger minimum, and that release stays at 0 while Android uses 30. The fix is to return `BrazeMinTriggerIntervalProd` in the release branch instead of 0. I reuse the constant the Android setting probably already reads rather than writing a second literal 30, so the two cannot drift apart again. I also rewrite the comment to say development uses 5 seconds and release 30, matching Android.

A test should pin the release value. Constructing `BrazeConfig(false, RuntimePlatform.WindowsPlayer)` and asserting `MinTriggerInterval` equals 30 covers the broken branch. Using a non-Android platform shows the value does not depend on platform. The test project needs a using for `Editor.Sydenor.Build.Braze`. The development branch is not changed, so I leave it unasserted here.